The chart controls leak native memory. Every time a chart redraws, it creates new SkiaSharp paint objects for the axis labels, the gradient segments, the point markers and the value labels. None of them are ever released, so charts that redraw often or are resized keep growing their unmanaged memory use. Each paint should be freed once the frame has been drawn, and drawing must look exactly as it does now.

In the paint handler, each SKPaint is built with an object initializer and then dropped. There is one for the axis-value text, a gradient paint per line segment inside the loop, a point paint per point, and two text paints for the X label and the Y value. SKPaint wraps a native Skia object, so leaving it to the finalizer lets these build up on every invalidate, and inside the per-point loop that adds up quickly. I could cache the paints as fields and update them each frame. That spreads state across redraws, though, and the gradient shader changes per segment anyway. A using declaration on each local is the smallest change, and it keeps each paint's lifetime limited to the block it lives in.

One edge case is the gradient shader made by SKShader.CreateLinearGradient. Disposing the paint probably does not dispose the shader, so that still needs a look. I also have to make sure no paint is used after its scope ends. The other chart and tree views get the same treatment. A test should draw repeatedly and check that output is unchanged and that native handle counts stay flat.